Three problems on the analyses form. When saving a Gás de Topo cell edit fails, the error is only logged, so the user thinks the change was saved. On the Carvão Vegetal grid, a newly added row that was never saved (Id 0) cannot be removed from the list. Saving a Carvão Vegetal analysis always shows "salva com sucesso", even when the save throws. The user should be told when a save fails, with no success message in that case, and should be able to discard unsaved rows.

In the Gás de Topo handler, the catch writes the "Erro ao Atualizar Análises do Gás de Topo" line through Sessao.gravaLogSistema and nothing else. I want it to also show an error MessageBox saying the changes were not saved. The catch belongs to a handler that fires per column (it reads e.Column), and the handler itself writes the derived columns gasETACO, gasN2 and gasCOCO2. Those writes run the handler again, so a single failing save could pop several dialogs. I only show the message when e.Column.Name is none of those three, so the user sees it once, for their own edit. Every failure is still logged. A test should trigger a failing adapter Update and count one dialog.

In the Carvão Vegetal delete, bdsCarvaoVegetal.Remove(c) sits inside the `c.Id != 0` check, so a row that was never persisted stays in the grid forever. I move the Remove before the check. Every row leaves the binding source, and _serviceCarvaoVegetal.Excluir is still called only for records with a nonzero Id. Calling it with Id 0 would make no sense. Tests: deleting an unsaved row empties it from the list without a service call, and deleting a saved row does both.

The Carvão Vegetal save puts the success message in a finally, so it runs even when the save throws. Instead of adding a flag, I turn the finally into a catch. The catch shows "Erro ao salvar análise Carvão Vegetal" plus ex.Message and logs with the user's first name and cbForno.Text, the same format as the other log lines. Then it returns. The old finally body becomes a plain block after the try/catch, so the success message now appears only when nothing threw. Anything else that block does also now happens only on success, which probably needs a look. A test should force the save to fail and check that only the error dialog appears.